The request model's helper that turns the comma-separated `FileTypes` value into a list is named `GetFileTypeBS`, which is unclear and does not say what it returns. It should get a descriptive name so that callers, including the file listing query, read clearly. The splitting and filtering behaviour must stay the same.

The request class exposes `FileTypes` as a comma-separated string. Its helper `GetFileTypeBS` splits that string on commas, trims each entry, drops the ones left empty and returns a `List<string>`. The file query service uses it inside a `WhereIF` that only applies when `FileTypes` is not blank, checking whether `m.FileType` is in the list. The logic is fine. The problem is the name: the "BS" suffix is unclear and does not match the summary comment, which calls the result a file category list. I'll rename it to `GetFileTypeList` and leave the body exactly as it is.

Every caller has to switch to the new name in the same change. I know of the listing query in the file service. I still need to search the project for any other references, since a missed one will break the build. The method is called inside an expression passed to `WhereIF`, so the query provider has to evaluate it as a captured value. Only the name changes, so that handling stays as it is, but I will confirm it still runs locally. A test should check that input like " a, ,b " becomes ["a","b"], and that the filtered query returns the same rows as before.